The menu code calls the shared text and screen helper through names that say nothing about what they do, such as cpa, crv, cru, crx and cqp. Other callers reach what looks like the same operations under different names (SetStyle, ApplyFont, crj, crk). That makes the layout and drawing code in the menu element hard to read and review, and makes it easy to use the wrong call. I want each helper operation to have one clear, consistent name at every call site, with no change in how menus measure, lay out or draw.

In the menu element, layout and drawing lean on the static GuiHelper for four kinds of work. It sets the current font from a style (cpa, which then fills m_Font and its alignments). It measures text into TextExtent or an arrow size (crv for a plain string, cru for a string with a word-wrap flag). It places the print cursor before Print (crx). It converts a virtual-space rect into screen pixels (cqp) before the 3D model viewport flips y against Screen.height. None of these names tell a reader which of the four is happening. In UpdateLayout that matters, because measuring and re-measuring TextExtent sits right next to the alignment maths.

The problem is naming, not behaviour. Across the project the same operations also go by other names. MenuManager calls ApplyFont, the namespace-n menu code calls SetStyle and SetCursor and MeasureText, CGameSys calls cpa, and MenuImage calls crj and crk for its rect and point conversions. I want one vocabulary: SetFont, MeasureText, SetCursor, ToScreenRect and ToScreenPoint. Then every caller, this element included, uses it.

I could add the readable names as wrappers and keep the old ones forwarding to them. That would leave two names for each operation, which is the confusion I am trying to remove. So I am renaming outright in GuiHelper and updating every caller. The compiler then points at any call I miss, instead of a stale alias living on quietly. Both measuring variants become overloads of MeasureText. One takes an out Vector2 and a string, the other an out Vector2, a bool and a string. They differ in arity, so overload resolution cannot pick the wrong one. At each site I still need to keep the FormatText branch on the two-argument form and the WordWrap branches on the three-argument form, exactly as now.

The main risk is merging names that were not truly the same. cqp here and crj in MenuImage both become ToScreenRect, and SetStyle, ApplyFont and cpa all become SetFont. Before collapsing them I need to confirm that each pair does the same thing. For the rects that means the same scale and the same offset from the current ScreenInfo. For the fonts it means copying from the BigFontStyle into m_Font the same way. If one variant does extra work, such as the label GUIStyle handling around selectedLabel, it has to be kept rather than silently dropped. The y flip in the model viewport assumes ToScreenRect returns pixels with y going down, so that has to hold.

Other helpers in GuiHelper still have short names, such as cra, crb, cqy and cqz for coordinate scaling, and cph at startup. They are outside what this element calls, and I will leave them for a later pass rather than widen the change. Files beyond this element and the ones already updated probably call the old names too, so I need a project-wide search for cpa, crv, cru, crx, cqp, crj, crk, SetStyle and ApplyFont.

A clean build is the main check, since a missed rename fails to compile. Beyond that, a test should pin down that layout results do not move. The same menu should give identical TextExtent and Bounds for plain, formatted and word-wrapped items. The scroll arrows should sit in the same positions, vertically and horizontally. The model viewport rect should be the same for a fixed screen size in each ScreenMode.